When a CD rip track is stopped or fails, its partial file is deleted, but any folders created for it (artist or album folders from the naming pattern) stay behind. The result is empty directories cluttering the library. A failed or cancelled track should leave the library exactly as it was, with no new empty folders.

Right now RunAsync marks the track as Ripping, calls Directory.CreateDirectory on the target's parent, and on an exception only deletes the target file if it exists. CreateDirectory may build several levels from the pattern at once, for example artist and album, and nothing records which of those were new. So a cancelled first track of a new album leaves an empty artist/album tree. To undo only what I made, before creating anything I walk up from the target's directory while the folder doesn't exist and remember the topmost missing one. On failure, after removing the file, I delete that folder recursively, but only if it still exists and holds no files anywhere beneath it. I don't blindly delete, and I don't just take the immediate parent, because of two cases. Folders that already existed must survive. A sibling track, or something else, may have written into a new folder in the meantime.

If every ancestor exists, the remembered folder stays null and nothing is removed. Cancellation still breaks out of the loop after the cleanup. The remembered folder is removed only if it is empty of files, not just because it is new. A test should cancel a rip into a fresh artist/album path and assert the artist folder is gone. It should also check that a pre-existing artist folder remains when only the album folder was new. A third case: a folder already containing a completed track is not deleted.